The usability-failure flags enum in the connection design interfaces only covers entity type, max span, max reaction, and the three support cases (top chord, bottom chord, normal heel). Code that calls it by shorter or alternative names does not compile. There is also no way to report failures for anchored chord type, girder chord type, or heel type, or to say a connection was not checked at all.

Today the flags enum has single bits for FailUsableByEntityType up through FailUsableBySupportsNormalHeel, which is 0x20. Other code probably refers to these conditions by other names, such as MaxSpanExceeded, NotUsableByMaxReaction and SupportTopChord. It also needs reasons the enum cannot express yet. I add the other names as aliases that equal the existing members, so each condition still maps to exactly one bit and existing values keep their meaning. A separate set of bits for the same conditions would split one failure into two flags that callers would have to OR together. The new conditions take the next free bits: 0x40 for anchored chord type, 0x80 for girder chord type, 0x100 for heel type, and 0x200 for NotChecked.

One side effect needs care. Because the aliases share values, ToString and enum-to-name lookups may return a different name than before, so any code that logs or compares on those names still needs a look. Tests should check that each alias equals its original member. They should also check that the new values are distinct single bits that do not overlap the existing ones.